Record types created by an import, and reference layers that get added, have no defined icon or colour to start with. The program has no single place that lists which colours a user may pick for features and which for reference layers. Each caller has to invent its own list or hard-code a colour. Imported record types need a recognisable cloud-download icon. Callers need the two palettes of colours the app already uses, and a way to get a random colour from either one, so that new items look varied but stay within the app's palette.

SelectableIconsAndColors already builds one menu item per palette colour, in the palette's own order, and appends a "more colours" entry when a host is given. However, nothing in this class publicly defines the palettes themselves. Import code and reference-layer code therefore have nothing to draw a default colour from. Other code is also moving away from fixed colours: the related child fields of TraitColumnViewModel now take their colour from the record type's Color instead of StandardColors.ParentTraitColor. That makes it matter that every record type gets a proper colour when it is created.

I'm exposing two read-only lists of name and hex pairs. The feature list uses the Material colours from ColorCodes, with literal hex strings where ColorCodes probably has no constant. Pink, Indigo, Cyan, Deep Orange, Brown and Blue Grey are written as literals. The reference list uses the remaining ColorCodes entries, such as OrangeRed, DarkTeal and DarkSlateGray. Keeping each colour's name next to its hex means the menu builder and any label can share one source. I'm adding a CloudImport constant, cast to int from AppIcon.CloudDownload, for imported record types. I'm using an int because stored icon values are probably integers. Before relying on that, I should check how callers persist the icon.

GetRandomColor picks from the feature palette by default, or from the reference palette when asked. It uses Random.Shared.Next(colors.Count), so the index always stays in range and is thread-safe without creating new Random instances. A test should check three things. Every returned value belongs to the palette that was asked for. The two palettes have no empty entries. All hex strings parse as colours. The menu builder should keep its order matching these lists. The import path still needs updating to use the constant and the random colour.